Three problems in the RML handling need fixing. First, when a device is registered through SetRmlDevice and it turns out to be new, the transaction is never committed, so whether the new device persists depends on the provider. Second, when a multipart message's boundary parameter ends its header line, the line break is taken as part of the boundary, so the message does not split into its RML and data parts. Third, a property reported with several values keeps only the first value, although the value delimiter exists to support multi-value parameters. All three should behave correctly.

In SetRmlDevice, `commit` starts false. The Updated branch can set it, but the Added branch only calls AddDeviceToUsualTables and breaks. For a new device nothing is committed, and the existing comment admits the result depends on how the provider treats an uncommitted transaction. The fix is to set `commit = true` in the Added case as well and rewrite the comment to say it. I am leaving the Updated branch's conditions alone. The alternative would be to commit unconditionally, but the Updated path appears to choose deliberately, so I'm not going to flatten that.

In the multipart parsing, the boundary regex is `boundary=([^;]*)`. It runs to the next ';' or the end of the string. When the boundary is the last parameter on the Content-Type line, it captures the newline and everything after it up to the next ';'. The boundary then never matches the `--b` separators. Excluding `\r` and `\n` from the character class stops the capture at the end of the line, which covers both LF and CRLF input. A trailing quote still stays part of the value. That is outside this fix, and the comment should say so honestly and not claim quotes are handled.

For the property values, the code takes FirstOrDefault from `propertyValueDictionary[rmlName.Name]` and then joins a one-element array with RmlPropertyValueDelimiter. The join does nothing, and any extra values are dropped. I want to join the whole list instead. I'm keeping the FirstOrDefault plus IsNullOrEmpty guard, so a name whose first value is empty still skips the join. The side effect is that a case where the first value is empty but later ones are not keeps its current treatment. The comment above that block needs updating to say values are joined. The NOTE mentions trimming, and I should check whether the delimiter handling really trims, because nothing here trims.

For tests, a mocked IDeviceProvider whose BeginTransaction returns a mock ITransaction lets me call SetRmlDevice for a new device, assert the Added result, and verify Commit was called. For the boundary, GetRmlAndXopParts on a message whose `boundary=b` ends its header line should return true and split into the RML and data parts. A test for multi-value joining would also be worthwhile.